The reader/writer tests check accepted requests only one at a time. One test hands over a single accepted OD table write, followed by a status request. A second test hands over a single accepted SMA memory read. Neither test shows what happens when accepted requests of different types sit in the queue together. I want one test that queues an accepted table write, an accepted memory read and a status request, and then checks that each request is passed on exactly once, in the order it was added. This covers the mixed case that the current tests leave open.

Right now there are two separate facts in this area. `ReaderWriterHandsAnAcceptedTableWriteOnOnce` starts a `DReaderWriter` named "RW2". It queues an OD `DCommPar` in Accept mode that carries a table write to 0x2000, then an OD Status request. It waits up to 5000 ms for the Status to arrive and asserts that the delivered modes are exactly Accept then Status. `ReaderWriterHandsAnAcceptedMemoryRequestOn` starts "RW3", queues one SMA Accept read of 0x1000 as UNSIGNED16, waits for any delivery and checks that the first one is SMA. That second test only looks at `delivered[0]`. A duplicate, or a later stray delivery, would go unnoticed.

What's missing is the combined case: accepted requests of different types queued back to back. If the reader/writer mishandles the second accepted item, or reorders items by type, neither existing test would catch it. Recording only the mode or only the type isn't enough to tell the deliveries apart either. Two Accepts look the same by mode alone, and two ODs look the same by type alone.

So I'll fold both tests into one, `ReaderWriterHandsEachAcceptedRequestOnOnce`, on the "RW2" instance. The `OnResponse` handler records a tuple of `CommParType` and `CommParMode` under the same lock. I'll queue the OD table write, then the SMA memory read, then the OD Status. The wait condition becomes "the list contains (OD, Status)". Status is queued last, so it serves as the end marker. After that I assert the whole array equals (OD, Accept), (SMA, Accept), (OD, Status). An exact array comparison pins both order and count, so duplicates or drops fail. I considered keeping two tests and merely tightening the SMA one, but that still leaves the interleaving untested. One sequence covers everything the two did and more.

One edge case is timing. The wait only guarantees that Status has arrived. The exact equality then assumes nothing else is delivered in the gap before `ToArray`. An extra late item would make the assertion fail, which is what I want, though possibly flakily. The try/finally around `Stop()` stays, so the worker shuts down even when an assertion fails. The test reads `delivered.ToArray()` outside the lock, as before. That is probably fine once the Status item has been seen, but I should keep it in mind.

Nothing outside this test file needs to change. The "RW3" instance simply goes away along with the second test. The merged test should pin down per-request, single, in-order delivery across OD and SMA accepted requests, with a status request after them.